The reader configuration forms no longer build against the current TaltaTo reader and platform libraries. This form still compares the platform against old device-specific platform IDs and uses enable/disable state names for center decoding that the library no longer has. It needs to build again, maximize itself on the Windows CE 5, 6 and 7 platforms the library now reports, and keep loading and saving the center decoding checkbox correctly.

Today the layout code reads the platform ID and, when it is PPM_7501CGPF, PPM_7501C or PPM_701, maximizes the form and shifts each control down by 29 times the layout ratio. The save path writes Enable_State.ENABLE or DISABLE to mModule.CenterDecodingEnable from chk_enable_center, and the load path checks the box only when the value equals ENABLE. Those enum members probably no longer exist. The sibling forms being updated now compare against PlatformID.PID_CE_5, PID_CE_6 and PID_CE_7, and use Enable_State.TRUE and FLASE. FLASE is an odd spelling, but it appears to be the name the library defines, so I match it exactly instead of correcting it here.

I keep the mapping one to one. Checked writes TRUE, unchecked writes FLASE, and on load only TRUE checks the box. Any other state, such as a not-supported value if the enum still has one, stays unchecked as it does now. I swap the three platform IDs for the CE 5, 6 and 7 IDs so this form uses the same platform set as the other forms. The 29 times ratio offset and the rest of the layout stay as they are. The GetModelID call here discards its result, so the model-type rename in the other forms needs no edit in this file.

The remaining forms in the project that use old platform IDs, ON/OFF or ENABLE/DISABLE still need a look. A test should pin down three things. The form maximizes on each of the three CE IDs and not on other platforms. A checked box saves TRUE, an unchecked box saves FLASE, and both load back correctly. A value other than TRUE loads as unchecked.